The HSL colour type and the colour-adjustment enum carry names that say nothing about what they are: the HSL struct is called ResourceLookup, and the adjustment enum is StatusCode3. Two adjustment helpers are also misnamed. InvertLightness actually returns the complementary colour by rotating the hue half a turn. InvertLightnessShiftHue actually returns the complement with the luminance shifted by half. Anyone reading or calling this API is misled. I want the HSL type named HslColor, the enum named ColorAdjustment, and the helpers named Complement and ComplementShiftLuminance. Behaviour must not change.

The conversion helpers handle HSL through a struct named ResourceLookup. It shows up in every dispatch switch: ConvertColor, ConvertColorTo, FromVector, and the Hsl case of the switch that fills values from FromColor. It is also the working type inside the chroma, luminance, complement and contrasting-text helpers, and in the Luminance branch of the channel selector. Its own summary says it is a colour in HSL form, with hue as a fraction of a turn and chroma and luminance each from 0 to 1. So the name is plainly wrong, and it reads like some unrelated lookup service. ApplyAdjustment takes a StatusCode3, which looks like an error code and not a list of colour operations.

The two method names are worse, because they describe the wrong operation. InvertLightness sits under a summary about rotating the hue half a turn, and its body only sets Hue to (Hue + 0.5) mod 1. Nothing in it inverts lightness. InvertLightnessShiftHue does the same hue rotation and then moves luminance half the range, so 0.3 becomes 0.8. Its name puts the effects the wrong way round. The enum members already say Complement and XComplement, so the method names should match them.

I considered keeping the old names as obsolete forwarders, or leaving the struct as it is and adding an alias. Those options leave the misleading names in the public surface and double the number of places a reader has to check. A straight rename keeps one name per concept. The compiler will flag every caller that still uses an old name, so a clean rename is the better choice here. The struct rename also has to cover its constructor, FromColor, From and the static Convert, because the generic ConvertColorVia and ConvertColorToVia helpers reach it through IColorTransform. A comment in the shared colour-space file that points at the HSL type by name needs the same update.

This is a naming change only. Every switch arm must keep calling the same computation it calls today. That means Hsl still routes through the HSL struct in all four dispatches, and ApplyAdjustment maps each member to the same method as before, apart from the two renamed targets. The comment in ApplyAdjustment already warns that enum names and called methods do not line up one to one. For that reason I only touch the two entries whose method names themselves describe the wrong operation. The fallback arm that returns the colour unchanged as a new ColorScheme2 stays as it is.

Beyond this file, the enum declaration has to be renamed, and so does every place that passes a StatusCode3 to ApplyAdjustment. I still need to search for those callers. The same goes for any external code that used InvertLightness or InvertLightnessShiftHue directly, since those are public. Serialized or persisted enum values should be unaffected, because only the type name changes and not the member names or their values. I should still confirm nothing stores the type name itself.

Tests should show that behaviour does not move. Complement on a colour with hue 0.25 should give hue 0.75. ComplementShiftLuminance should rotate the hue the same way and map luminance 0.3 to 0.8 and 0.7 to 0.2. ApplyAdjustment with Complement and XComplement should return the same results as those direct calls. Converting a colour to HSL values and back through FromVector should round-trip. ConvertColor and ConvertColorTo with the Hsl space should give the same output as before the rename.